A few spots in the guided-help code carry throwaway local variables that only hold a value for one line: the shortcut description text, the keyboard hook callback, and the choice of form for announcements. They make the code harder to read for no gain. I want them tidied up so the intent is direct, with no change in what users hear, see or press.

Three places keep a value in a local only to use it once. `Describe` stores `KeyName(Keys)` in `name` and then concatenates it. The `HelpKeyboardHook` callback masks `key & Keys.KeyCode` into `normal` and returns `AutoHandleShortcuts || IsControl(normal) ? HandleKey(key, repeat) : false`. Because the conditional operator binds loosest, that is `(A || B) ? HandleKey : false`. The announcement path computes `containingForm` and then copies it straight into `form`. None of these locals is read again, so I can fold each into its single use.

The hook is the one part that needs care. Rewriting it as `(AutoHandleShortcuts || IsControl(key & Keys.KeyCode)) && HandleKey(key, repeat)` keeps the short-circuit. `HandleKey` runs only when the condition holds, and the result is false otherwise. That matters because `HandleKey` probably has side effects and must not run for keys the hook is meant to ignore. I keep the parentheses explicit so the grouping cannot be misread. The form choice keeps the same null-coalescing fallback to `owner`, so the lookup in `notifications` is unchanged. The `Describe` string stays identical character for character. Nothing else depends on these locals. A test should check that the description text is unchanged, that `HandleKey` is not called when neither flag applies, and that its return value comes back as-is when one does.